The tool menu popup looks up each tool's maximum growth turns in `ToolData.MaxGrowthTurn` with bare numbers: 0 for the beehive, 1 for the trap, 2 for the drying rack and 3 for the farm. Nothing ties those numbers to the tool types. If the table's order or the tool type numbering ever changes, the fill bars and the starting growth counts quietly come from the wrong tool. Each lookup should name the tool it belongs to, so it stays correct and readable however the tool types are numbered.

The popup's slot setup reads `ToolData.MaxGrowthTurn` in several places with a literal index. The beehive branch passes index 0 to `SetFill`. The farm branch uses 3. The trap branch uses 1, both while it waits and once the catch is ready. The drying rack branch uses 2, both while drying and when the meat is ready. The item-selection handlers use the same literals twice each: first to seed `PlantedData.remainGrowthTurn` with a full growth count, then to draw the fill right away. So there are a dozen lookups, and each one depends on the reader knowing which number means which tool.

The real problem is that `MaxGrowthTurn` is presumably indexed by tool type, but the code never says so. If the `TOOL_TYPE` enum places BEEHIVE, TRAP, DRYING_RACK and FARM at 0, 1, 2 and 3, the literals happen to be right today. If it numbers them differently, for example with a leading value or a different order, some of these branches already read another tool's maximum. I need to check the enum and the way `MaxGrowthTurn` is filled before I can say whether any behaviour is wrong now. Either way, the index belongs to the tool type, and the code should say that.

I'll index with `(int)TOOL_TYPE.BEEHIVE`, `(int)TOOL_TYPE.TRAP`, `(int)TOOL_TYPE.DRYING_RACK` and `(int)TOOL_TYPE.FARM`. I could instead add named constants next to the table or wrap it in a lookup method on `ToolData`. But a second set of constants can drift from the enum just as the literals can. A new method would also mean touching `ToolData` and any other caller, and this change should stay inside the popup. The cast keeps the array access exactly as it is and names the tool at every call site. It only holds up if `MaxGrowthTurn` really is laid out in `TOOL_TYPE` order, so that is the assumption I have to confirm. If the table is built from the enum, the cast is exact. If it is a hand-written array in some other order, the cast would move the bug somewhere else, and the table itself would need fixing.

Some spots need care. In the trap's ready branch and the drying rack's ready branch, `SetFill` is called a second time after the image changes to the predicted catch or the dried meat. Those calls must use the same tool as the first call in their branch, or the bar would jump when the state changes. In the selection handlers, the value written to `remainGrowthTurn` and the maximum passed to `SetFill` have to come from the same tool. Otherwise a freshly planted slot would not start at a full bar. The three-state meaning of `remainGrowthTurn` (above 0 growing, -1 empty, 0 ready) does not change.

Nothing else in this class has to change: the `SetFill` signature, the images and the button labels stay the same. Other scripts probably index `MaxGrowthTurn` with literals too, perhaps the tools manager where growth counts down each turn. It is worth searching for those, because a mismatch between how growth is seeded here and how it is decremented elsewhere would show up as odd fill levels.

A test should open the popup for each of the four tool types and check that the fill maximum matches that tool's `MaxGrowthTurn` entry. It should also check that selecting an item sets `remainGrowthTurn` to that same value. A small assertion that each `TOOL_TYPE` cast falls inside the bounds of `MaxGrowthTurn` would catch an enum that is reordered or extended without the table being updated.